The smooth follow step has no test coverage, so nothing guards how it behaves. It should move the object a little each frame toward a place held at an offset from its target, with that offset turned by the target's rotation, and not jump there at once. A schematic that repeats the step each frame should bring the object to that place and then carry on. A test should pin this down so later changes cannot break it unnoticed.

I want a test that shows two things: the motion is gradual, and the end place uses the target's orientation. So I set up a loop: a zero wait, then SmoothFollowNode with usedObject "Mover", usedObject2 "Target" and a positionOffset of (0,0,-2). After it comes a CheckDistanceNode with an IsLess check against 2.05. If the check passes, the schematic logs "arrived". If it fails, it waits one frame and goes back to the follow node. The target sits at (6,0,0) and is yawed 90 degrees, so the offset behind it in its own space lands at (4,0,0). If the offset were applied in world space it would land at (6,0,-2).

The distance check alone cannot tell these apart, because both places are about 2 units from the target. So the final assertion has to compare the mover's position with (4,0,0) within 0.05. To prove easing rather than snapping, I step 10 frames and require the mover's x to be between 0.1 and 3.9 inclusive: it has started moving but has not arrived. Then RunMachines(300) must return true and "arrived" must be logged, which means the loop ends instead of running forever. I am only adding this test. If it fails, that points to a bug in the follow node that I would need to look at separately.